Many game tests that start a round on a saved board repeat the same steps by hand: save the board, boot the game, click play, then wait. The shared setup already does this for the default board, but it cannot take a board. On top of that, the same one-pair board is defined twice, under two names, in the board and boost tests. I want one way to start a round on a chosen board and one shared definition of that board, so tests stay short and do not drift apart.

The GameTest base class already has Play(), which calls Boot() to start with the tutorial done, clicks "playButton" and waits 0.5 seconds. Tests that need a specific board can't use it. Instead they call SavedBoard, then GameHost.Boot(dataDir), then click play, and four of them wait 0.5 seconds themselves. BoardTests keeps a private OnePairLeft array, and BoostTests has an identical Checkerboard. I'll give Play a params string[] board. When a board is passed, it saves the board and boots from dataDir. When none is passed, it calls Boot() as now. Either way it then clicks play and waits 0.5 seconds. Existing callers of Play() without arguments keep the same behaviour. I'll move OnePairLeft into the base class as protected static, next to AllTwos, and drop Checkerboard in favour of it.

The built-in 0.5-second wait changes timing for callers that waited a different amount. IdleBoardGetsHintThatReleaseClears never waited after clicking. It now gets the extra 0.5 seconds, and its following Wait(1) checks that no piece is hinted yet, so that assertion needs to stay valid. PlayWithBoosts waited 1 second for the unlock animation, so after Play it should wait 0.5 seconds to keep the total at 1. The XP and boost-unlock tests waited 10.5 seconds and should drop to 10 for the same reason. In PlayWithBoosts and the rate-popup test, the Saved(...) calls must come before Play, because Play boots the game and the saved values have to be there first.

No new tests are needed. The existing board, boost, menu and XP tests should still pass unchanged in meaning, and that shows both the helper and the timing adjustments are right.